The update helper rebuilds a command line from its own arguments, starting at the third one, and passes it on. Today, an argument that contains a space or tab gets split into several words. Examples are an install path under "Program Files" or a file name with a space. Each original argument should reach the target process intact.

The loop in UpdateUtil goes from args[2] onward and appends each argument to verb with a trailing space, with no quoting. Windows argument parsing splits the resulting string on whitespace, so any argument with a space or tab breaks into several tokens. That corrupts paths and other values. The fix is to quote each argument only when it contains a space or tab, and leave other arguments as they are, so simple command lines keep their current form.

Just wrapping the argument in double quotes is not enough. A trailing backslash, as in a directory path, would then escape the closing quote. So I follow the CommandLineToArgvW rules. A run of backslashes followed by a double quote is doubled, and the quote itself is escaped. A run of backslashes at the end is doubled before the closing quote. Backslashes anywhere else stay as they are. One gap remains: an argument that contains a quote but no whitespace is passed through unchanged. Tests should cover a path with spaces, a trailing backslash, embedded quotes, and arguments without whitespace being left alone.